When the inspection table is rebuilt while rows from an earlier pass are still present in the scene, the cells no longer line up with their checkpoint data. Point numbers, names, statuses and reasons can be written into the wrong row or into old rows. Each row should always show the data for its own checkpoint, in the same order as the rows were created, whatever tagged objects are left over from before.

At present the table code clones one row per entry in prefabList and then fills pointList, nameList, inspectList, statusList and reasonList with GameObject.FindGameObjectsWithTag. That call returns every active tagged object in the scene, and its order is not guaranteed. The code then assumes that index i matches infoList[i]. Its own comment admits that leftover active rows shift these arrays. A second call to addTableItem leaves the previous rows active, so the arrays hold extra cells in an arbitrary order, and the data lands in the wrong places.

I could destroy the old rows before cloning, but the tag lookup would still return cells in no defined order. So I am keeping the tag lookup and choosing, for each row in prefabList, the first tagged cell whose transform IsChildOf that row. Each array then has one cell per current row, in creation order, and stale rows are ignored. This relies on every row containing a cell for each tag. If a row lacks one, First throws, which I accept as a broken-template error. It also needs System.Linq. A test should call addTableItem twice with the old rows still present and check that the new rows' ItemPoint cells read the expected point numbers. Concretely, the fourth ItemPoint cell should read "1" after a second three-row build.